When measurement setup is refused or fails after the motor and the laser caliper have been started, both devices are left running with their ports open. This happens when the laser caliper cannot be initiated, when it fails to start reading, when the user cancels, when saving the series fails, or when an exception is thrown. The next setup attempt then cannot open those ports again. Every setup that does not end with a saved series should leave the motor and the laser caliper stopped and closed, the same way the probe is already closed, so the user can retry.

The setup method tracks whether the motor and the laser caliper started through the locals `motorOK` and `laserCaliberOK`. Several early returns leave them running: the branch that shows `LaserCaliberNotInitiated`, the branch where `_laserCaliberService.Start(LaserCaliberNewTurn)` fails, and the abort path that sets `InformationWithMessageOnly`. The `finally` block only calls `_driverService.CloseDevice()` when `startMeasurement` is false. So the probe is released on cancel, failed save or exception, but the motor and caliper ports stay held. A running motor also keeps its position-polling loops going.

I'll add one private helper that takes both flags. For each device that actually started, it calls `Stop()` and then `Done()`. I'll call it from the `finally` next to `CloseDevice()` and from each early return that can happen while a device is up. I prefer a helper with explicit flags over calling the services blindly, because stopping a motor that never opened may fail or log noise. In the not-initiated branch only the motor can be up, so I pass `false` for the caliper. The failed-`Start` branch is the same. The caliper never reached a running state there, so `Stop` makes no sense, but its port may already be open, so I call `_laserCaliberService.Done()` directly. I still need to check that `Done()` tolerates that state.

The failed-save path sets `result.ErrorMessage` but does not clear `ok`. I'll set `ok = false` there so the flow treats it as a failure and the devices get released rather than kept. I need to confirm that `ok` feeds `startMeasurement` as I expect. The abort path returns before the `try` whose `finally` cleans up, so it needs its own call. Wherever a return sits inside that `try`, I must avoid releasing twice. `Stop`/`Done` should be idempotent, but I'd rather not rely on that.

Tests should check each failure path with fake motor and caliper services. A caliper that fails to initialize stops and closes only the motor. A failed caliper `Start` closes both. A user cancel, a failed save and a thrown exception each stop and close whatever had started. A successful save leaves both open. A second setup after any failure can open the ports again.